The system settings dialog's load code no longer matches the configuration and language classes it reads from. The receipt default-font name and the custom title font's name, size and bold flag now live on the shared configuration object, not as static fields. The language manager's load entry point is named differently, and it no longer offers the copy the dialog relied on. The dialog should again fill its font and language controls from the current settings. Language edits must go into an independent copy, so the shared settings stay untouched until the user saves.

Today `dlgConfig_Load` reads `m_strPrintFont_Default_Name` and the three `m_ReceiptPrinter_CustomFont_Title_*` values as statics on `SysCfg`. It calls `LangManage.Instance.Load()`, and it builds `m_LangManage` from `LangManage.Instance.Clone()`. Those members are now reached through `SysCfg.Instance`, and the language manager loads through `LoadConfig()`. I only repoint the font members that have moved. `m_bPrintDefaultFont`, `m_ReceiptPrinter_DefaultFontSize` and the info font settings keep their static access. The footer settings probably do too, but I still need to look at how `SysCfg` declares each of them before I assume anything.

For the language copy I use `ZalneNex.PublicFunc.DeepClone` instead of a hand-written `Clone`. The comment in the load code says the dialog edits a clone so the shared instance stays unchanged until written back. A shallow copy would share any nested collections, such as the translation tables, so edits in the dialog would leak into the live manager. A deep copy keeps that promise whatever `LangManage` holds, provided the helper can copy the type. I need to check what `DeepClone` requires, for example that `LangManage` is marked serializable. I also check that the `(LangManage)` cast still fits its return type.

The save side in the dialog's other partial file writes the same controls back into `SysCfg`. It must target the same instance members, or the values read here and the values saved would diverge. A test should open the dialog with known values set on `SysCfg.Instance` and check that the default-font and title-font controls show them. It should then change a language setting in the dialog and assert that `LangManage.Instance` is unchanged until the dialog saves.